The character editor details view model still matches renderer load results against the old "accepted, current desired failed" outcome. That outcome is now named as a failed barrier. The view model should recognize the renamed outcome so accepted failures are handled exactly as before and the project keeps compiling.

Today the view model checks `terminal.Outcome` in two places. The first is a nested branch that tests `AcceptedCurrentDesiredFailed` together with `AcceptedFailurePublicationUnavailable` and at least one further outcome. The second is the `staleExpected` branch, which tests `AcceptedCurrentDesiredFailed`, `AcceptedFailureInterrupted` and `AcceptedFailurePublicationUnavailable`. The `RendererLoadTerminalOutcome` member now goes by `AcceptedFailedBarrier`, so both patterns have to follow. I am renaming the case in place instead of adding a new arm. The meaning this file relies on is unchanged: it is still the accepted-but-failed outcome, and the set of outcomes each pattern accepts should stay the same size and shape.

Other consumers of the enum across the project probably need the same update, and that still needs a look. `PreviewCalibrationOverrideCompletionReason` also gains `ModelIntentSuperseded`, so any exhaustive switches over it probably need a new arm. A test should pin down that a terminal with `AcceptedFailedBarrier` takes the same path as the interrupted and publication-unavailable failures in both branches, including the stale-expected one.